The tile-map build code in this file calls helper and layer methods under names that no longer match the helpers it depends on. Mesh and GameObject creation, transform parenting, and chunk lookup all use outdated names, so the file is out of step with the rest of the tile-map code, which is being moved to one set of names in the same effort. The build code should compile against the current helpers and look up each chunk by its chunk column and row. It should still produce the same render-data hierarchy, prefab instances and chunk meshes as before.

Today this file builds the render-data hierarchy for a tile map. It creates a "Render Data" object under the map when one is missing, a "Prefabs" root under it, one object per non-empty layer, and one object per chunk with a MeshFilter, a MeshRenderer and a fresh mesh. It also spawns tile prefabs and parents them either to a given parent or to the prefabs root. All of this goes through MeshFactory calls named CreateGameObject, CreateMesh and SetTransformParent, and chunks are fetched with layer.GetChunkAtCell.

The neighbouring builders are being moved to one vocabulary: newGameObject, newMesh and SetParent on MeshFactory, and GetChunkAtIndex on layers. The mesh builder and the geometry helpers already call layer.GetChunkAtIndex and MeshFactory.newMesh, and TileFlags gets clearer names like GetLoopOrder and GetTileFromRawTile. If this file keeps the old names, it no longer agrees with the helpers it depends on. The chunk lookup is also misleading as written. Both loops here pass chunk coordinates, not tile cells: baseX is computed as cellX * layer.divX, and the other loop walks x from x0 to x1. An index-based name says what the arguments are. The colour channel still keeps a GetChunkAtCell of its own, so I only touch the layer call.

I want a pure rename of each call site, not a local wrapper or alias. An alias would keep two names alive for the same operation and leave the confusion this is meant to remove. Every argument stays as it is: the chunk name, "Prefabs", the map name plus " Render Data", and the empty name for layer objects. The rest stays too: instance.transform with parent or prefabsRoot.transform, and the (cellX, cellY) or (x, y) pairs. The code around each call should not move. That covers the identity local position on the prefabs root, the parent assignments, the edit-mode rule that keeps an object for empty chunks, and the parallel tilePrefabsX, tilePrefabsY, tilePrefabsLayer and tilePrefabsInst lists.

The tricky part is making sure each new name really has the same meaning. SetParent has to keep whatever the old parenting did with local transforms, because localPosition is set straight after it. GetChunkAtIndex has to take column then row in chunk units, the way the old call was used. I still need to check both in MeshFactory and the layer type, and search the project for any other callers of the old names.

A test should build a small map with a couple of layers, some empty chunks and a prefab tile. It should then check the result: the render-data and prefabs roots exist under the right parents, each non-empty chunk has an object with a mesh assigned to its MeshFilter, empty chunks keep objects in edit mode, and prefab instances sit under the expected parent at the expected local position. It should also check that the chunk at a given column and row is the one whose sprite ids were painted.